Three problems on the employee work plan entry page. Employee names with an apostrophe, such as O'Brien, are saved with the apostrophe silently removed. When a save fails, or the save throws an error, the form is still cleared, so the user loses everything they typed; after an error they get no message at all. Logging out fills the error log with a spurious exception on every logout. Names should be stored exactly as typed. A failed save should always tell the user and leave their input in place. Logout should stop producing log noise. The sibling work plan pages need the same behaviour.

In the save handler, the name value goes through `Replace("'", "")` and then through `MySqlHelper.EscapeString`. The escape call already handles quotes in the SQL literal, so the extra replace serves no purpose here and only corrupts names. I am removing it for `txtName` only. The other fields keep their current handling, because they are not reported as a problem and some of them are dropdown text. A test should save a name containing an apostrophe and read back the exact string.

The save flow has two failure paths. In the `else` branch the page registers the "Record not saved" alert but then falls through to `SetZero()`. SetZero probably resets the inputs, so the user's entry is wiped. In the `catch` block the page only calls `clsLogWriter.writeEx`, then also reaches `SetZero()`. I am returning early in both places, and the catch gets the same alert so the user sees it. I considered restructuring so that `SetZero()` runs only inside the success branch. Early returns keep the change small and match the sibling page, which gets identical edits. A test should force both a zero-row result and an exception, then check that the alert appears and the fields keep their values.

On logout, `Response.Redirect(..., true)` ends the response with a ThreadAbortException. That exception lands in the `catch` and is probably logged before the runtime rethrows it. Passing `false` lets the request finish normally. I still need to check that nothing after the redirect in the logout handler, or later in the page cycle, does work that assumed the request had stopped. The same swap applies to the other pages with a logout handler.